The XPS page class in ImageGear.WPF.XPS no longer builds against the current core library. The core page base class has renamed several of its members and the parameter types they take: the crop, render and rotate overrides, the DIB backing field, and the format-identifier property. The crop argument also no longer carries its rectangle in the form the page's rectangle conversion expects. The XPS page should compile against the current core again. Crop, render, rotate and DIB rebuilding must behave as they do today, and the page must keep reporting format identifier 783.

Today the XPS page overrides the core page's hooks with the old signatures. KB takes the old crop parameter type and passes crop.B straight into ToRect. LB and the private RenderToBuffer take the old render-parameters type. MB takes the old rotation type. UB returns the old format-identifier enum cast from 783. The DIB-rebuild code assigns the new DIB to base.ZB. The core base class now declares these hooks with other types (A.OY, A.ZX, A.QY, A.SY) and the DIB backing field is YB. The names are unclear, but they are what the base class now exposes. As a result every override fails to match, and the DIB assignment targets a member that no longer exists.

Most of the fix is mechanical. I retype each override to the new parameter and return types, keep the method bodies, and point the DIB assignment at YB. The one real change is in KB. The new crop type's B member is not an ImGearRectangle; it exposes Left, Top, Width and Height. I could add a ToRect overload for the new shape, but ToRect is also used elsewhere with scale factors. Building an ImGearRectangle from those four values at the call site is smaller and leaves ToRect's contract alone. I still need to confirm that ImGearRectangle's constructor takes its arguments in the order left, top, width, height. If it does not, the crop would be silently skewed. I also need to check that the members of the new render type used here (X, P, R) and of the rotation type keep the same meaning.

Other files have to move in step. The XPS document class now adds pages to a plain list, and the format class and the factory that creates the format also change. I should re-check how the document reaches a page's documentPage and how pages are built from the fixed document sequence, because those names are shifting at the same time. The value 783 stays unchanged; only its enum type changes.

Tests should check the following:
- A crop produces a page whose size matches the crop, with a rebuilt 96-dpi DIB in inches whose width and height are the rounded page size.
- A non-zero crop origin shifts the content rather than scaling it.
- Rotating by 90 or 270 swaps width and height, and 180 does not.
- LB takes the buffer path when X is set.
- UB still reports 783.